In the bundled-font lookup in OverlayFonts, the two local variable names say the opposite of what they hold. The chain reads as if the fallback face is placed first. Make the code say plainly that the requested face leads, without changing which fonts resolve.

When the key is SourceSans, the current code sets `fallback` to SourceSans and `primary` to InterTight. For any other bundled key it does the reverse. The pack string is then built as `fallback`, then `primary`, then Segoe UI. So the face the caller asked for already comes first, which matches the comment. Only the names are backwards: anyone reading it would think the fallback is deliberately put ahead of the primary, and might "fix" the order and break it. I'll rename them to `requested` and `other` and build the string in that order. The same two ternaries stay, with no new logic, so the resolved FontFamily is the same as before.

Other changes in the project may also touch this area. Keys that are not bundled still go straight to `new FontFamily(key)`, and the catch path that falls back to a Windows face is untouched. A test should check the chain order for both bundled keys, including a key whose case differs. That guards against someone later swapping the order, whatever the variables are called.